The layout helper that sizes dialog controls still measures fonts through its own line-height helper and still expects the older styled button type. The rest of the controls code already reads font height from the shared helper in Common, and the drop-down button in SeismicLog.Controls is the styled button dialogs use. The layout helper should use those same pieces. Every control it lays out (combo boxes, text fields, list boxes, buttons and tab controls) should keep exactly the same size and spacing as today, so existing dialogs look unchanged.

Today LayoutHelper works out every height from FontMetrics.GetLineHeight(graphics, font), which comes from SeismicLog.Rendering. The sizes are built on top of it. A combo box and a generic field get the ceiling of one line plus ControlPadding. A text box gets half the padding plus the ceiling of one line. A list box gets half the padding plus items times the rounded-up line. A button gets the ceiling of 1.3 lines plus padding. A tab control header takes 5 plus RowCount times (5 plus a rounded line). SetupStyledButton takes a StyledButton from SeismicLog.Widgets and adds StyledButton.GetImageSize(dpi).Width to the measured text width.

The need is consistency with the code around it. The owner-drawn control in SeismicLog.Controls now takes its margin from global::Common.Utils.GetFontHeight. The options dialog and its extensions move over to IPropertiesEditor. The toggle control's properties take Checked/Unchecked names. LayoutHelper is left pointing at the old helper and the old button type, so it has to follow. The plan is to import Common and SeismicLog.Controls in place of the two old namespaces. Every GetLineHeight call becomes Utils.GetFontHeight. SetupStyledButton takes a DropDownButton, and its extra width comes from DropDownButton.GetArrowSize((Int32)graphics.DpiX).Width.

I keep every formula exactly as it stands. Only the source of the font height and the button type change. The tempting alternative is to tidy the layout maths while I'm in here, for example by centralising the repeated ceiling or merging the text box and combo box cases. I won't, because the goal is that nothing visible moves. The comments fix concrete figures. A 13.4 px line gives a combo box of 22 and a five-row list box of 74, and a 13 px line gives a button of 25. Those should still hold afterwards.

The main risk is that Utils.GetFontHeight might not return the same number as GetLineHeight for the same Graphics and Font. It might use a different metric, already round, or return an integer. If it differs, every control shifts by a pixel or so. So I need to read its implementation before relying on it. The list box is the most sensitive case, because it rounds the line height before multiplying by the item count, so any difference is multiplied. Two tab control functions compute the header height: the one that fits the control to a destination size, and GetTabControlClientSize. They must stay identical, or fitting a size and reading it back disagree. I'll change them together in the same way. For the button, I should confirm that GetArrowSize takes the DPI as an Int32 and returns a Size whose Width matches what GetImageSize gave. If it doesn't, styled buttons change width and their left-aligned text may crowd the arrow.

Beyond this file, every caller of SetupStyledButton has to pass a DropDownButton now, so I'll search for uses of StyledButton and update them. Anything else in the project that still imports SeismicLog.Rendering or SeismicLog.Widgets probably needs the same switch. I'll check whether those namespaces end up unused, but I won't assume they go away.

A test should fix the numbers for a known font and Graphics. For a given line height, it checks the combo box, text box, list box and button heights against the formulas: the combo box is 4 pixels taller than the text box, and the list box rounds per row. It should also round-trip a tab control: fit it to a size, then check that GetTabControlClientSize returns that size for one and for several tab rows. Last, the styled button's width should be the text width term plus padding plus the drop-down arrow width at the current DPI.